Hotel check-out text comes out blank when a segment is marked as check-out anytime but its check-out time is midnight. Such bookings should show the localized "Anytime" label, as they do at other times. A blank value in the itinerary hides this information from travellers.

The check-out value resolver picks one hotel segment. It returns an empty string whenever `segment.CheckOut.TimeOfDay` is `TimeSpan.Zero`, because midnight stands for "no time supplied". Only after that does it check `CheckOutAnytime` to pick between "Anytime".Localize() and `ToCCShortTimeString()`. So an anytime segment whose check-out sits at midnight never reaches the anytime branch. A missing time is probably common for anytime bookings, so this is likely the usual case rather than a rare one.

The smallest fix is to let the midnight shortcut apply only when `CheckOutAnytime.GetValueOrDefault()` is false, and to update the comment to match. I keep the rest of the flow as it is. Null and false still mean "not anytime", and midnight in that case still gives "". Tests should cover four cases. Midnight with anytime true gives "Anytime". Midnight with anytime false or null gives "". A non-midnight time with anytime true gives "Anytime". A non-midnight time with anytime false gives the short time string.